A persistent item drop whose prefab has already gone through the catalog is never recorded as a loose drop. This happens, for example, when a native-transfer-safety check runs first. Such drops are missed by loose-drop handling. Every persistent, non-distant item drop should be recognised as a loose drop, whatever was looked up earlier.

In the instance lookup, invalid, non-persistent and distant views return None early. Next the code reads the prefabs cache and returns on a hit. Only after that does it add the hash to looseDrops when the view has an ItemDrop. Classify returns None for ItemDrop, and the Prefab path probably caches that None under the same hash. So once the prefab has been classified, the cache hit returns before the loose-drop check runs, and IsLooseDrop stays false. The fix is to move the ItemDrop check above the cache read. I prefer this to making Prefab record loose drops or skip caching None: it keeps the rule in one place, the instance path, where the actual component is present. Adding to looseDrops repeatedly is harmless if it is a set, which is worth confirming. The early returns stay ahead of the check, so non-persistent or distant drops are still never recorded.

The test should build a scene with a persistent ItemDrop prefab. It should call NativeTransferSafe first so the prefab gets classified, then call Instance with a valid view. It should assert that Instance returns None and that IsLooseDrop is true.